The comment on the `temp_sumweight` line in the WgtVar and WgtVarP accumulators says the weight is added "for now to avoid special check (if weight.Value==0) later". That is misleading. The code does check for a zero weight when computing `R`, so the comment should stop claiming otherwise.

In both accumulators, the row sums the old `sumweight` and the incoming weight into `temp_sumweight`. The comment says this is temporary and avoids a zero-weight check. The next lines contradict it: `R` is computed as `weight.Value == 0 ? 0 : diff*weight.Value/temp_sumweight`. So the zero-weight case is already handled explicitly. The sum is simply the running count of weight, used in the division for `R`. I'll cut the comment down to "counts". The arithmetic and the order of updates to `S`, mean and sumweight stay as they are, and the existing ordering comment stays.

This is comment-only, so behaviour cannot change and no new test is strictly needed. Still, existing tests with zero-weight rows, such as a first row of weight 0, probably deserve a look to confirm they cover the guarded branch. The same stale comment sits in the WgtStdev and WgtStdevP accumulators, so I'll fix it there too for consistency.